When a managed object has an empty rn but a known dn, its relative name is taken from the part of dn after the last slash. That breaks for dn segments whose bracketed identifiers contain slashes, such as "uni/tn-a/rtfvHyper-[a/b]": the derived rn comes out as "b]" instead of "rtfvHyper-[a/b]". Both writing XML and reading it should yield the full last segment, treating slashes inside square brackets as part of the name. This should be fixed the same way in every class that has this fallback.

Today, when rn is empty and dn is not, both the XML writer and the attribute-reading loop use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in dn. ACI relative names often carry bracketed keys that are themselves dns, so the last slash is frequently inside the brackets, and the result is a broken fragment. The comments' own example, "a/b/rtfvHyper-[x]", only works because its brackets happen to have no slash inside.

I want to keep this as a single Regex.Replace in the same one-line expression, because the same fallback appears in many classes and each must get the identical pattern. Splitting on "/" or adding a helper would change far more code. A lookahead such as "no ']' after this slash" fails for nested brackets. .NET balancing groups solve it in one pattern: the prefix consumes ordinary characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) then requires depth zero before the final "/". Greedy backtracking still picks the last slash that sits outside brackets.

For edge cases, a dn with no top-level slash matches nothing and comes back unchanged, as before. An unclosed "[" keeps the depth above zero, so the cut falls at the last slash before it. A stray "]" cannot be popped, so the prefix stops before it, and the result can then include later slashes. That is probably acceptable for malformed input. The read path still derives rn only if dn came earlier in the attributes; I am not changing that. Tests should cover a bracketed dn containing slashes, nested brackets, a plain dn like "sys/span" giving "span", and a dn without a slash, each through both writing and reading.